After a variable is created, copied or duplicated in the exercise editor, the rebuilt property grid should select the new entry and expand its parent, so the user can see and edit it at once. The project's search helpers for that grid now name these options as "select" and "expand", and this control still calls them with the old, less clear option names. It also still imports a regex extensions namespace that the project probably no longer provides. Until these are updated the control does not build, and the "jump to new variable" behaviour is lost.

At each point where this control rebuilds the grid with PropertyGrid2.AddExercise, it then looks up the affected variable. It does this in two ways: by FindEnumeratorByTagObjekt with the variable object, when a variable is added and in the handler that ends with an information message, and by FindEnumeratorByPropertyName with the variable name, for copy and duplicate. Every one of these calls passes findName: true and showParent: true as named arguments. Because the arguments are named, a change to the parameter names on the grid side breaks every call site, even though the meaning stays the same: select the hit and open its parent node.

I will keep named arguments and switch each call to select: true, expand: true. I could use plain positional booleans instead, but two bare trues say nothing about what they do. I could also keep overloads that still take the old names, but then the project would carry two names for one behaviour. All five call sites have to change together. The only one whose result is used is the add-variable path. There a null enumVariable still reports "Es ist ein Problem beim Anlegen der Variablen …", and that check stays as it is. The enumX and xy results stay unused, just as they are now.

The using for System.Text.RegularExpressions.Extensions goes. The new helper files import AlleTec.Extensions and System.Text.RegularExpressions, so the old namespace is probably gone. I still need to check that everything this file got from that import, such as AddHtmlTag in the duplicate message, now resolves through a namespace that remains imported. I also need to search the rest of the project for any leftover findName or showParent arguments.

A test should add a variable, copy one onto an existing destination, and duplicate one. Each time it should check that the grid's selected enumerator belongs to that variable and that its parent node is expanded. It should also cover the lookup failing in the add path, where the problem message must still appear and nothing should be selected.